When saving the text messages on the SMS creation form, only full groups of five rows are sent. Any rows left over after the last full group are silently dropped, and if there are fewer than five rows nothing is sent at all. Every row in the grid should be sent, because members who fall in the remainder never get their message.

Right now btnSave_Click splits dgv2.RowCount into t full batches of five and a remainder t2. It sizes mm.Smses to 5 when t>0 and to t2 otherwise. The send block, though, runs only under t>0 and loops i from 0 to t with an inner loop fixed at five. With 12 rows, two calls of five go out and the last two rows are never touched. With fewer than five rows, the array is sized t2 but the send loop never runs. That explains the old comment's remark that the t2 path "has no send loop".

I want to add one more pass instead of writing a separate block after the loop. That way the remainder goes through the same code: the same LocalId fetch, the same row index j carried across batches, and the same send and result handling. The guard becomes t>0 || t2>0. The outer loop runs one extra time when i==t and t2>0, and on that pass mm.Smses is replaced with an array of length t2. The inner loop then runs to mm.Smses.Length instead of a literal 5, so it fills exactly the rows that are left. An exact multiple of five gets no extra pass, and zero rows still sends nothing. In the under-five case the array is already t2 long and is simply rebuilt. I still need to check that nothing after the inner loop assumes five entries. Tests should show that 12 rows make calls of five, five and two, 10 rows make exactly two calls, and 3 rows make a single call of three that covers every row once.